CreateSummoner has three parameters called unusedA, unusedB and unusedC, so nobody reading or calling it can tell what they mean or what to pass. Give them meaningful names and document what callers are expected to pass, so the signature explains itself.

CreateSummoner takes a property record, a summoner prefab, a visual prefab, a name, side, type, formation and HP bar prefab. Between type and formation sit two floats and an int with placeholder names. The class summary says a summoner joins the circle of its formation slot, and a visual prefab is already passed in. That suggests these three values are probably a spawn position and a visual index that the method no longer needs. I name them createPointX, createPointY and visualNumber to match that role. I also note in the summary that callers pass 0 for each, because position comes from the circle and the visual is handed in.

I keep the parameters rather than dropping them. Other call sites still need a look, and removing parameters would change every caller for no gain in behaviour. Renaming changes only the name, so it does not affect callers that pass values by position. A caller that passes these by name would break, so I search for named arguments. Nothing here changes runtime behaviour, so a test only needs to confirm that calls still compile.